The input-handling MonoBehaviour, H_input, has several local variables with opaque numbered names. The float that receives the plane-raycast distance in the mouse-press and drag paths, and the int holding the number of reported joysticks in the gamepad cursor logic, tell a reader nothing about what they hold. That makes the per-frame input code harder to follow and review. I want these locals to have descriptive names that state their purpose. Behaviour must not change: plane intersection points, drag detection and gamepad cursor visibility should work exactly as they do now.

Today the update logic in H_input computes a ray from the camera through Input.mousePosition, or from SecondEyeCamera in one case, and raycasts it against H_input.intersPlane. The distance out-parameter goes into a local named num2 in one branch and num3 in the branch guarded by H_input.Downed[i]. When the raycast hits, ray.GetPoint or ray2.GetPoint turns that distance into H_input.PlaneIntersect[i]. Further down, num4 stores Input.GetJoystickNames().Length. It is checked against 0, 1 and 2 before indexing the joystick name array, both when UseGamepad.isOn decides whether the Gamepad_Cursor images are enabled and in the periodic Gamepad_CheckConnect pass.

The problem is readability, not correctness. Numbered names make the reader trace each use back to its assignment to learn what it is. For num4 that is worse, because it is read in six separate conditions that guard array indexing. A name like joystickCount makes it obvious that "joystickCount > 1" protects the access to element [1].

I plan to rename num2 and num3 to hitDistance and num4 to joystickCount. Since both raycast locals mean the same thing, they can share one name rather than carrying distinct names that only reflect order. I could instead pull the duplicated raycast-and-GetPoint sequence, or the three-way joystick check that appears twice, into helpers. That would change the code's shape and invite behavioural drift, and the two joystick blocks are not identical: one goes through H_input.singletone.Gamepad_Cursor and is gated by UseGamepad.isOn, the other uses this.Gamepad_Cursor. I am keeping this to renames only. I am also leaving the repeated Input.GetJoystickNames() calls alone, even though caching the array would be tidier.

The scoping needs care. C# rejects a local that shadows or overlaps another local of the same name in an enclosing scope. Declaring hitDistance twice works only because each declaration sits in its own sibling block, one in the first branch and one under "else if (H_input.Downed[i])". I still need to confirm that nothing in the enclosing method already declares hitDistance or joystickCount, or the build breaks. joystickCount is declared at method level, so I also have to check that it does not collide with any later local further down the method.

Nothing outside this method should be affected. The renamed identifiers are all method locals, not fields, so no serialized Unity data and no other class can refer to them. The values, comparisons (> 0, > 1, > 2, and the 0.02f drag threshold next to them) and assignments stay exactly as they are.

Because nothing should behave differently, compiling cleanly is the main check. After that, a quick manual or play-mode test should confirm three things. Pressing and dragging still produces the same PlaneIntersect points from the main camera and from SecondEyeCamera. Drag detection still starts past the same delta threshold. The gamepad cursor and its child image still turn on with a controller in slots 0, 1 or 2, and stay off with none connected.